When a user cancels one of the prompts in this AutoCAD command, the command returns while the document lock it acquired is still held. The prompts are text height, precision, and the "Pick upward orientation" point. The lock should be released on every early exit caused by cancelling or failing a prompt, so the document is not left locked after the user backs out.

The command takes a document lock, `doclock`, before prompting for the text height with `GetDouble`, the precision with `GetInteger`, and, in one branch, an orientation point with `GetPoint`. Each prompt checks whether the status is `PromptStatus.OK` and otherwise simply returns. Those returns skip whatever later code releases `doclock`, so a cancelled prompt leaves the document locked. The fix is to dispose `doclock` right before each of these early returns.

Wrapping the whole body in a `using` block or a try/finally would be the more thorough option. I'm keeping the change small instead: the lock is obviously acquired earlier and probably released explicitly further down, and restructuring the method risks disposing it twice or changing when the transaction runs. I still need to check that no other return paths sit between acquiring and releasing the lock, and that the normal path disposes it only once. A test should cancel each of the three prompts in turn and confirm the document is unlocked afterwards. It should also confirm the full successful run still works and releases the lock once.